In the production sort adapter, when sending items to sort, the structure and production-group locks are only released on the normal path. If anything throws after the locks are acquired, they stay held and block later operations. The locks should be released on every path, including exceptions.

Right now the method calls ValidateContextAndLockStructureAndProductionGroups, returns early if lockAcquired is false, and otherwise runs a long block: it builds the item list through AddItemsToSortList and does the nested processing that follows. Only after all of that does it call ReleaseStructureAndProductionGroupsLocks(entityLockList). Any exception inside that block skips the release. The comment above the acquisition even says so, so the gap is known. Leaked soft locks are likely to stop other users from working on the same structure or production groups until something else clears them.

I'll wrap everything after the lockAcquired check in try/finally and move the release into the finally. The early return stays outside the try, because when lockAcquired is false there are probably no locks we own to release. I'll update the comment so it matches the new behaviour. A test should make AddItemsToSortList, or a later step, throw, and check that the locks are released anyway and that the exception still propagates.